The window functions decide whether to build the sputCrypto bracket key from the first argument by checking the value's raw type tag against the Parser namespace. That check is going away as part of moving to the newer value API. The name/class lookup should keep working the same way without relying on the old Parser import.

Right now the name is built by comparing param._type with SVType.NUMBER. A number is wrapped as myNames.sputCrypto plus the value in brackets, and anything else goes through toString(). The file also imports Parser, probably only for SVType. Sibling window functions are being moved onto IsNumericONLY() and lose their Parser imports, so this file should do the same to stay consistent. Otherwise it keeps a dependency the others no longer have.

I'll swap the type-tag comparison for param.IsNumericONLY() and drop the using Parser line. The title handling and the transparency logic stay as they are. One edge case needs a look: IsNumericONLY may not mean exactly the same thing as _type == NUMBER. A numeric-looking string, for example, might now count as a number, so I'll check its definition. A test should pin down that a numeric argument yields the bracket form and a plain string is passed through as the name.